Logger implementations disagree with `ILoggerService` on default statuses. `BootstrapLogger` falls back to old-style values like `PROCESS` and `MEASURE_TIME`. A call that leaves out the status gets a different status depending on how the logger is referenced. Every logger should use the same defaults as the interface.

`BootstrapLogger` currently defaults `Info` to `LogStatuses.PROCESS`, `Error` to `LogStatuses.ERROR` and `MeasureTime` to `LogStatuses.MEASURE_TIME`. `ILoggerService` declares `LogStatuses.Info` and `LogStatuses.Error`, and the other service logger is moving to `Info` and `MeasureTime` as well. In C#, an optional parameter's default comes from the declared type at the call site. So code holding a `BootstrapLogger` directly gets a different status from code going through the interface. The enum members probably now follow the PascalCase names, so the upper-case ones likely no longer exist and this file would fail to build; I still need to confirm that.

I considered dropping the defaults from the implementations entirely. I'm keeping them, but set to exactly `Info`, `Error` and `MeasureTime`, to match the interface and the sibling logger. `BootstrapLogger` keeps `data` and `ex` as parameter names while the interface now uses `message` and `exception`. Callers that pass these by name still need a look. A test should call each method on a concrete `BootstrapLogger` without a status and check the recorded status equals what the interface call produces.